In the scene built for a scenario, the goalkeeper is only a bare controller object. It has no body, so nothing on the keeper can block or return a shot, and the keeper never actually saves anything. The keeper needs a physical presence: a roughly human-sized body facing the kicker, with trunk and outstretched arms that push the ball back when it reaches them.

Right now the scenario wiring creates the keeper with a plain `scene.Add<GoalieController>("Goalie")`. That is a controller with no `goalieBody` and no colliders. Whatever logic in the goalie code reacts to the ball probably goes through the body's colliders, so the keeper exists but can't touch anything. I'll give keeper construction its own small static helper next to the other wiring helpers. It adds the `GoalieController`, hangs a `GoalieBody` under its transform, and fills `colliders` with two triggers built with the existing `Trigger` and `Node` helpers. This keeps the one-line assignment in the scenario setup readable and puts the dimensions in one documented place, instead of inlining them among the panel wiring.

The sizes follow a 1.85 m keeper. The trunk is 0.5 wide and 1.9 tall, centred at 0.95 so it sits on the ground. The arms are a 1.8 wide bar at 1.5 height, 0.9 m each side. Both are 0.6 deep so a fast ball can't skip past the trigger in one fixed step. That depth is the edge case that matters most. A test should check that the body and both colliders exist under the keeper, that they are triggers, and that a ball moving at the expected shot speed toward the keeper reaches one of them within one fixed step. I still need to check that `GoalieBody` handles trigger callbacks and that the body faces the kicker by default.